In the configuration view, the WiFi, Ethernet and Cellular connection sections stop loading as soon as the primary server has an empty address or port. The backup server's status is then never read, so its flag keeps whatever value it had before and the screen can show stale or wrong backup information. A missing primary server should only mark the primary as inactive. The backup server's settings should still be loaded and shown for all three connection types.

Each of the three loaders (WiFi, Ethernet, Cellular) checks the primary server inside a block. When `data.PrimaryServer.Address` or `data.PrimaryServer.Port` is null or empty, it sets the matching `*PrimaryActive` to false and returns from the method. Everything after that block never runs, including the assignment of `*BackupActive` from `data.BackupServer.IsActive` and probably the rest of the backup-server handling. An incomplete primary entry therefore hides the backup configuration completely. The WiFi method already carries a comment that describes exactly this problem.

I want the early return gone, not a duplicate of the backup-reading code inside the failure branch. I turn the check into an if/else. The failure case clears the primary flag, and the else case builds the `*PrimaryServer` display string from address and port. Control then falls through to the backup logic in both cases. This keeps one code path for the backup server and keeps the three methods structurally identical. I also update the WiFi comment so it no longer describes the early return.

One edge case: when the primary is incomplete, `*PrimaryServer` is not reset, so it may keep an earlier string. That matches what happened before, but it probably needs a look. I should also check whether any code after the backup reads assumed a valid primary. Tests should feed each connection type data with an empty primary address, and separately an empty port, plus an active backup server. They should assert that the primary flag is false and the backup flag reflects `IsActive`.